The test helper that drives the game through Program only offers Start, Run, Board and Cell. Writing a test means repeating the same work by hand each time: starting a game and waiting for the opening balls, finding the right line of the text report, counting how often a sound appears, listing which cells are occupied or free, and setting up a known arrangement of balls. We want shared helpers for all of these in the test play class. The new game tests (selection, moves, five-in-a-row removal) should then read as short scenarios instead of nested loops and substring checks.

Right now Play only starts the program, runs commands and returns the last output, exposes the board, and maps a row and column to a screen point. The one existing test counts balls with a double loop over nine by nine cells. It checks the music with Assert.Contains against the whole report, which can also match text on another line. The report is line-based, with labels such as "music:", "sounds:" and "highlights:". So I'll add Line, which pulls out one labelled line with a multiline regex anchored at the start and returns the trimmed rest. I'll also add Count, which counts occurrences of a literal substring using Regex.Escape so parts like "flash" are taken literally. Tests can then assert exact values, for example "game 0.50" or three flashes. Game bundles Start with the menu click at 300 980 and "wait 1", which is the sequence the first test already uses.

Cells(bool occupied) replaces the double loop and gives tests real coordinates to click and move to. For the five-in-a-row test I need a deterministic line, but the three opening balls land wherever the game puts them. FreeRow searches upward for a row r where FindFreeCellInString(r) is 0 and no occupied cell sits in that row at column 4 or below. The loop has no upper bound, so it relies on such a row existing. With only a few balls on a nine-row board that is very likely, but it is worth remembering if a test calls it late in a game.

Put places a ball directly. It instantiates the prefab for the colour from Balls.Objects via types.IndexOf and parents it under Balls. It sets the position to (c, 0.5, -r), matching the move test's expectation, and marks the cell as occupied. It skips the line check, so the test controls when the fifth ball triggers removal. It asserts that the cell is free first, so a bad setup fails loudly. The new usings for System, System.Collections.Generic and System.Text.RegularExpressions support these helpers.